The archive-reading code wraps every four-byte read from pArcFileStream in an explicit unsigned conversion, even though the values land in unsigned fields or locals anyway. That noise makes the header, file-table and data-length parsing harder to read. It also suggests a sign conversion is happening. The reads should assign directly, with no change in behaviour.

When the code reads a compressed entry, it pulls iDataLength and iUnpackedSize through readInt and casts each to uint. The uncompressed branch does the same for iDataLength. The mount path does the same for refValue and for the per-entry fileName hash and fileInfo. All of these targets are uint, and readInt probably already returns an unsigned 32-bit value. If so, every cast is a no-op. Worse, it implies a signed-to-unsigned reinterpretation that a reader has to stop and reason about. I still need to confirm readInt's return type on the stream class. If it returned int, dropping the casts would fail to compile rather than quietly change meaning, so the compiler catches that case.

I'm only dropping the casts and leaving the surrounding logic alone. The byte array allocation from iDataLength, the readBuffer call, the file-count loop and the duplicate-hash handling all stay exactly as they are. Nothing about how values are decoded should shift, so a test only needs to pin down that mounting an archive still produces the same hashes and entry info, and that reading compressed and uncompressed entries still yields the same lengths and bytes.